Holding the fast-time or slow-time debug key does not keep time at one speed. It keeps speeding up or slowing down for as long as the key is held. Holding a key should give one steady multiple of the time scale that was in effect when the key was first pressed, so the game stays usable for testing.

Right now, every frame that FastTimeKey or SlowTimeKey is held, the code copies Time.timeScale into orgTimeScale and then multiplies Time.timeScale by FastTimeScale or SlowTimeScale. The multiplication compounds each frame, so time runs away exponentially or falls off toward zero. orgTimeScale is also overwritten with the already-scaled value each frame. The release branch, which runs when neither key is held and orgTimeScale > -1f, therefore probably restores a wrong value rather than the scale from before the key went down.

My fix is to capture orgTimeScale only when it is still at or below -1, meaning no key was held. I then set Time.timeScale to orgTimeScale times the factor, and assign it instead of multiplying. Each frame then gives the same result. I still need to check two things: that orgTimeScale starts at or below -1, and that the release branch resets it to the sentinel. Otherwise the capture would never happen, or would happen only once. A subtlety comes up when switching from fast to slow while still holding a key. The captured base stays the same, so the new factor is applied to the original scale, which is what we want. A test should hold each key across many frames and check that the scale stays at base times factor, then release and check that the base comes back.